The data-access code has collected needless noise. Some string.Format calls wrap their arguments in an explicit object array, some loops copy the key into a temporary variable before using it, and some strings get a redundant ToString call. None of this changes behaviour, but it makes the SQL-building code harder to read. The ask is to tidy it up with the generated SQL and results unchanged.

In the method that reads and advances the stored sequence value, the three string.Format calls for the select, insert and update statements each pass their arguments as new object[] { ... }. string.Format already takes a params object[], so listing the arguments directly compiles to the same call and produces the same text. I'll drop the array wrappers there and leave everything else alone: the lock on nextValueLock, the null-scalar check that inserts a new row starting at Increase, the update that adds Increase, and the return of result + Increase. The placeholder indices and argument order stay exactly as they are, since {1} is used twice in the update statement and a reorder would quietly corrupt the SQL.

The same cleanup goes into the sibling data-access files. In the foreach loops over dictionary keys, the temporaries fieldName and temp only copy key, so I pass key straight to string.Format. Where cmdText or sql is assigned to TransMultiPara.cmdText with .ToString(), the variable is probably already a string, so the call does nothing, but I should confirm its declared type before removing it. None of this needs new tests. The existing tests on the next-value path should still pass, and if one compares the exact select, insert and update text for both a new key and an existing key, that is enough.